Importing certain fixed-width text files crashes when a line is shorter than the full column layout, for example when trailing columns are empty and the line has no trailing spaces. Such lines should load, with the missing fields left blank. Separately, the info view keeps reusing a previously linked chart window even after a different table is selected, so it can show or act on the wrong chart. It should pick a chart that matches the current table.

The fixed-width parsers cut each line with `line.Substring(start, length)` at hard-coded offsets. In the first layout that runs up to offset 64 with length 16, and in the second up to 134 with length 10. `Substring` throws whenever start plus length goes past the end of the string. That happens whenever a writer drops trailing whitespace or leaves the last columns empty. Padding each line to a fixed width before cutting would also work, but it ties the fix to the exact record length. I'd rather have a small static `Slice` helper that returns an empty string when start is at or beyond the end, and otherwise clips the length to what remains. I only use it for the trailing columns that can be short. The leading columns stay as they are, so a truly malformed line still fails loudly. Tests should cover a line that ends partway through a trailing field, one that ends exactly at a column boundary, and a full-length line whose output must not change.

For the chart lookup, `SourceChart` is cached on first use and never checked again. I'll also clear and re-search when its `Text` doesn't contain the current `table` name. Resetting it to null before the MDI child loop lets the existing search fill it again. Matching on the window title is loose, so a table name that is a substring of another could still match the wrong chart. The loop's own matching rule probably needs a look.